The lazily created UserProperties getters across the Dexterity dictionary wrapper classes each build the new dictionary in a throwaway local variable before storing it in the backing field. The local has a different, unclear name in each file, and in one place it even shares the property's name. This adds noise to code that is repeated many times and makes the files harder to compare and review. I want every one of these getters to read the same minimal way. Behaviour must not change: the property still never returns null, and its entries still persist on the instance.

Today each UserProperties getter checks whether the userProperties backing field is null. If it is, the getter builds a new Dictionary<string, string>, assigns it to a local variable, and copies that local into the field. It then returns the field. In this file the local is called localUserProperties, and the same shape repeats in several nested classes. The sibling files do the same thing with locals named d, userProps, tempUserProperties, and in one file a local called UserProperties that shadows the property itself.

There is no functional bug here. The problem is readability and consistency. The intermediate variable carries no meaning, and because its name differs from file to file, the copies drift apart. That makes it harder to confirm that they behave alike. The local named UserProperties is the worst case, because while reading it you have to stop and work out which name refers to which thing.

The fix I'm choosing is to assign the new dictionary straight to the backing field inside the null check and leave everything else alone. That means keeping the null test, the return of the field, the field name, the this. qualification where a file already uses it, and the existing explanatory comments. Other approaches come to mind: a null-coalescing assignment, an expression-bodied getter, or initializing the field where it is declared. Each of those would change the form of the code or its timing more than needed. Initializing at declaration would also create the dictionary eagerly for every instance instead of on first read. The narrow edit keeps the lazy behaviour and keeps the diff easy to review across many near-identical blocks.

The semantics stay exactly the same. The first read still allocates exactly one dictionary, later reads return that same instance, and entries persist on it. Thread safety is unchanged either way. Two threads racing past the null check could each allocate a dictionary both before and after the edit, so this edit does not address that; it is a separate issue. Every occurrence in this file has to be updated, and likewise in the sibling wrapper files, including the ones not yet touched. I should search the project for any remaining getters that still go through an intermediate local, so the pattern ends up uniform everywhere.

A test should confirm three things. First, reading UserProperties on a fresh instance returns a non-null, empty dictionary. Second, two successive reads return the same reference. Third, an entry added through one read is visible through a later read. Running that check against a representative class from each file would pin down that the cleanup kept the existing contract intact.